The preventive-maintenance reports under the Preventive reports menu have no automated coverage. The PM Task List report should list saved PM tasks with their number and name. The PM Task Check List report should refuse to preview until a task is chosen, then print that task's checklist steps in sequence order. Both should be pinned by UI tests so regressions show up.

The UI test class already has helpers for driving reports: OpenReport opens a report from a dropdown and returns the filter control along with the listed report names, Preview returns the rendered lines, Pick selects a value in a combo, and Click and Message capture message boxes. Sql seeds data, and Run probably gives each test run its own suffix. None of the PM task reports are exercised. I will seed a PMChecklist row with a code built from Run, plus two checklistelements rows with SeqNo 1 and 2. Unique names let the assertions find this task even in a shared database.

The test opens "PM Task List Report" from drpPreventive. It checks that "Annual PM Schedule" also appears in the menu and that some preview line holds both the task number and the task name. It then disposes the report and opens "PM Task Check List Report". Previewing with no task must give exactly "Please select Task No.". After picking the task in mccbTaskNo, "Check the belt" must appear past the first line and before "Grease the bearing". The assert message includes the full preview so a failure shows what actually rendered.